The time-space diagram only plots vehicle trajectories for path 1. A path 2 pen colour is already prepared, but no path 2 vehicle records are ever drawn, so a user comparing two paths sees only one of them. Path 2 vehicles should be drawn too, in the path 2 colour. When the option to plot only vehicles that traversed the path from begin to end is on, each path's vehicles should be filtered by that path's own begin-to-end data. Path 1 vehicles must not be used to filter path 2, or the reverse.

Right now the render routine builds path1Color and, under some condition, path2Color. It then loops only over VISSIMNetwork.VehicleRecordsPath1 and passes each record to DrawVehicleRecord with the path 1 pen. path2Color is computed and never used. Inside DrawVehicleRecord, the begin-to-end filter is hard-wired to VISSIMNetwork.VehiclRecordIsStart_to_EndPath1. So even if I just added a second loop for VehicleRecordsPath2, those vehicles would be checked against path 1's table. With PlotVehicleRecordTraversedBegin2End on, path 2 vehicles would be dropped or kept for the wrong reason.

I could copy DrawVehicleRecord for path 2 or add a path index and branch inside it. The simpler fix is to let the caller pass in the traversed dictionary, just as it already passes the pen. DrawVehicleRecord then checks `traversed.ContainsKey(record.Key)` and knows nothing about which path it is drawing. The path 1 call passes VehiclRecordIsStart_to_EndPath1 (the odd missing "e" is the existing member name). The path 2 call passes VehicleRecordIsStart_to_EndPath2, which I still need to confirm exists with the type Dictionary<long, bool>.

One edge case: path2Color is only assigned inside a conditional. If that branch doesn't run, the pen may be null or some default, and drawing path 2 with it could fail or be invisible. I need to check how it is set up above the loops. VehicleRecordsPath2 may also be empty or uninitialized when no second path is defined, so I should check that it is never null. The existing guards stay as they are: records with fewer than two points are skipped, and the per-point window logic is unchanged. A test should show three things. Path 2 records appear in the path 2 colour. With the begin-to-end option on, a path 2 vehicle listed only in path 2's table is drawn. A path 2 vehicle listed only in path 1's table is not drawn.